The item, shop and bank cells use vague local names like `num`, `numStr` and `vector`, so it is hard to tell what each holds: an owned item count, a price amount, or a panel clip range. I want descriptive local names, with no change in behaviour.

In SnipUIItemSlot.updateData the local `num` holds the result of getPackItemNum for the item, meaning how many the player owns. It is used only in the check that turns the label and sprite on: count above zero and not the healthRecover item in a Protect story. I rename it to `count` so the condition reads plainly. The label text still calls getPackItemNum a second time rather than using the local. I leave that alone, because folding it in is a separate cleanup and this pass is about names only.

The same naming pass touches other files. In ShopBankItemCell, `num`/`numStr` become `amount`/`amountStr`. In ShopManagerLogic, `vector` becomes `clipRange`. In ShopItemCell the one-use `num` local is inlined. Logic, comparisons and UI state stay exactly the same. The risk is a missed reference, which the compiler catches, so the check is a clean build and the slot still greying out at zero count.